The Tokyo circuit meshes in OpenRoad still use the vertex type borrowed from the SkyRings game. OpenRoad should rely only on the framework's VertexPositionColorNormal, so it no longer depends on another game's code and stays consistent with the other circuit files.

Right now TokyoNijubashi and TokyoStation are declared as lists of SR.VertexPositionColorNormal. SR is probably an alias for the SkyRings namespace. Each list is built once through Make and kept in _tokyoNijubashi or _tokyoStation via ??=. The other circuit files and CityParts are moving to Microsoft.Xna.Framework.Graphics.VertexPositionColorNormal, and CityParts' static import now comes from OpenRoad. If this file keeps the SkyRings type, its lists will no longer match what Make returns.

I use the short name VertexPositionColorNormal here instead of the fully qualified form the other files use. That only works if Microsoft.Xna.Framework.Graphics is imported at the top of this file, so I need to check that. I also need to drop the SR alias if nothing else uses it, so the name cannot be ambiguous. The two backing fields must change to the same list type, or ??= will not compile. A test should check that both meshes build, that a second read returns the same list instance, and that vertex counts are unchanged.